In the `Start_Click` handler, the local variable holding the node count is called `X`. A comment has to explain that it means nodes, and the name reads like a coordinate, which is confusing next to horizontal and vertical degrees of freedom. I want the variable named clearly so the code explains itself. Behaviour must stay exactly the same.

Today `Start_Click` sets `int X = 6` with a comment saying X is the node count, six nodes giving 12 degrees of freedom. `X` is used to size `F_flag` as `X * 2`, to bound the loop that maps `GU[i]` onto flags `2*i` and `2*i+1`, and as the second argument to `Global_System.Algoritm`. In a handler that talks about horizontal and vertical directions, a single letter like X is easy to mistake for a coordinate. I am renaming it to `NumberOfNodes` and shortening the comment, since the name now carries its meaning.

This is a pure rename of a local inside one method. I am changing its declaration and its three uses: the array size, the loop bound and the `Algoritm` call. Nothing else needs touching, because no other code can see a local. I am not renaming `Ns` or the `Algoritm` parameter here, to keep the change narrow. Values, array length and the call arguments stay identical, so a test only needs to confirm that the same result comes out of `Algoritm` for a given input.